Fetching a statistic's slowest-decode image is unreliable. GetSlowestDecodeImage waits a fixed three seconds and then only waits longer if an image-pending flag happens to be set, which this method never sets. An image that arrives late is missed, and the statistic keeps its old picture. If the flag is ever left set, the call can block forever. An image left over from an earlier failed request can also be attached to the next one. Each request should wait for its own image for a bounded time, then either attach that image or fail cleanly.

Right now GetSlowestDecodeImage subscribes to ScannersBarcodeDataEvent, calls SetAttributes with attribute 6036 and the stat id, and sleeps 3000 ms. It then loops in 500 ms steps while isImageData is true. Nothing in this method sets isImageData to true, and the event-handler code I can see does not clear it, so the extra wait probably never runs and we get only the three seconds. If the flag were left true, the loop has no bound at all. slowestDecodeImage is cleared only on the success path. If SetAttributes fails but an image still arrives, that image survives into the next call, and the next call can attach it to the wrong statistic.

I'll make the method own the flag. Under objLock, before subscribing, I reset slowestDecodeImage and set isImageData to true. If SetAttributes does not return success, I drop the flag at once, because no event should come. The handler clears isImageData once it has finished, after its try/catch. I mark the field volatile so the polling thread sees the handler's write. The open-ended while loop becomes a loop capped at 60000 ms, still polling every 500 ms after the initial sleep. I keep polling rather than adding a wait handle because the subscribe-per-call pattern and the sleep structure stay as they are. After waiting, I take the image and null the field together inside objLock, so a late handler write cannot race the read. Clearing happens on every path, failure included. I'm assuming the handler assigns slowestDecodeImage under the same objLock; that still needs a check.

Edge cases include an event that never arrives, which should return after about 63 seconds and keep the statistic's earlier image and state. A failed SetAttributes should skip the long wait. A late event from a previous call must never land on a later statistic. A test should pin down that a delayed image, for example one arriving after five seconds, gets attached and the state set to LoadedImage. It should also check that a missing image returns within the cap, and that a second call after a failure never sees the first call's image.